The text map rendering in MapPicture packs every column into exactly four characters, so neighbouring cells run together and the grid is hard to read. Each column should be visibly separated, and the header numbers, empty cells and cloud cells should all stay aligned.

Right now the header row pads each x coordinate to width 4. An empty cell writes "   ." and a clouded cell writes "  ~~", so every column is exactly four characters with nothing between them. When a cell holds a longer label, like something built from node.type, it runs into the next column and the grid blurs. The simplest fix that keeps alignment is to widen every column by one trailing space. Separating them with a character only between columns would need special handling for the first or last column.

The header, the empty placeholder and the cloud placeholder each need a trailing space so all of them stay five characters wide. The code that formats occupied cells from typeName probably needs the same extra space, so I still need to check that branch. A test should render a small world and check that every row has the same length and that the header numbers sit above their cells.